When several pictures are still on screen, the last-picture hint leaves stray clones behind. Only the last matching picture's clone is used, but earlier matches' clones stay under the tutorial object. The hint should show just that last picture's clone and hide everything afterwards.

The loop in the tutorial walks allObjects and, for each one whose SpriteRenderer is enabled, whose name does not start with "_" and whose BoxCollider2D is enabled, builds a new "CloneItem" + RandomValue3 object in TutorialObj1. With one match that is fine. With several, each pass overwrites the reference, so the earlier clones are orphaned under the tutorial. The hand then works only with the last clone, and the extra children are probably what leave stray sprites visible and shift child positions.

I don't want to restructure the loop to find the last match first and clone once. Instead, I destroy the previous clone before making the next one, so only the last survives and sits where later code expects it, as child 4. I also clear TutorialObj1 before the loop, so a clone from an earlier hint is not destroyed here; whether that one is cleaned up elsewhere still needs a look. Destroy is deferred to the end of the frame, so any child-index checks have to run after that. A test with several pictures left should assert that the hint lands on the last item and that no child past the first still has an enabled SpriteRenderer afterwards.